The pdf2pdfa tool keeps going after it prints its usage help, when it should just stop. It also accepts a list of source files with no destination for the merged PDF, which then fails with no clear message. It should end after the help and refuse such a list with a plain error.

When no useful arguments are given, the usage block prints the help lines, ending with the note that -print cannot be combined with a conversion or watermark. Execution then drops into the argument parsing with an empty src and carries on. Stopping right after the help is the simplest fix. It is better than wrapping everything that follows in an else. Separately, when listFiles.Count > 0 the code goes straight into the merge ("entrée fonction merge") whether or not dest was set. With an empty dest the merge can only fail somewhere later, probably inside the PDF writer, with a vague message.

I'll check dest with string.IsNullOrEmpty at the start of the list branch and throw an Exception saying that a list source needs a destination file. I throw because the surrounding code already seems to report problems through an exception handler that collects the etape trace. I still need to confirm that handler writes the message where callers look. A test should cover three things. The help-only case produces no output file. A list with no -dest reports that exact message. A list with a dest still merges.